Several numeric calculations are cluttered with casts that do nothing, such as a (long) literal and float casts on operands already promoted to float. This makes the movement AP cost and similar formulas harder to read. They should be cleaned up without changing any computed value.

In the positive-speed branch, the move AP cost already casts `length` to float, so dividing by `moveSpeed` is float division whether or not `moveSpeed` is cast too. `Mathf.CeilToInt` and the clamp to 1..99 then behave the same; length 5 at speed 2 still gives 2. In the non-positive branch, `((long)2) - moveSpeed` widens the subtraction to long and multiplies it into a float. Plain `2 - moveSpeed` in int arithmetic gives the same product for any realistic speed, so speed 0 with length 4 is still 6 and speed −1 is still 9.

The one difference is overflow. Int arithmetic would wrap only for a `moveSpeed` near int.MinValue, which is probably never a real stat. I keep the explicit float cast on `length` because it is the operand that forces float division. Otherwise `(length-1)/moveSpeed` would truncate before the ceiling. I apply the same cleanup wherever an int is cast to float right before it meets a float operand. These include shard pricing, quality value factors and affix range scaling. Tests should pin the documented examples from the comments: 5/2 gives 2, and speeds 0 and −1 give 6 and 9.